In the audit converter that exports car history rows, the local variable for each exported row element is named carsHistoryClass. That name is misleading. It holds a single XElement named "cars_history", not a class or a type, and a reader skimming the export loop can mistake what it is. Similar converters across the project carry the same kind of vague or wrong local names. The wanted outcome is a name that plainly says the variable is the per-row XML element. The exported XML and every attribute, value and order must stay exactly as they are today.

Today the export loop builds one XElement named "cars_history" for each row the reader returns. It attaches the element to resultElement straight away and then adds attributes to it. cars_id and car_status are added unconditionally, so a null becomes DBNull and ends up as an empty attribute. The other columns are added only when IsDBNull is false. car_photo is Base64-encoded from the Oracle binary. The date columns go through GetNullableValue. All of that is correct. The only problem is that the local is called carsHistoryClass, which suggests a type or a class object rather than an XML element.

The cause is naming, not behaviour. "Class" says nothing true about the variable, and in a file full of XElement and XAttribute calls it makes the reader stop and check. I'm renaming it to carsHistoryElement. That fits the element's tag name, and it fits the comment above it, which already speaks of "the element". I considered something shorter like xCar, or a generic name like row or element. But the surrounding converters are moving toward names that state the role, such as rowElement, seqElement, xPass and fieldIndex, so the "Element" suffix keeps this file in the same style.

I'm not touching anything else. I could fold the long run of IsDBNull checks into a helper that adds an attribute only when the value is present. That would change the code's shape and invite subtle differences, for example in how GetNullableValue handles dates versus GetValue. It would also mix a behaviour-sensitive change into what should be a pure rename. The column indices 0 through 19, the attribute names, the conditional structure and the Base64 conversion all stay as they are.

The edge cases here come down to making sure the rename is complete. Every use of the old name, from the declaration through the Add on resultElement to the final car_status attribute, has to be switched, or the file won't compile. A rename can't change runtime behaviour, so a null cars_id or car_status still produces an empty attribute, and a null optional column still produces a missing attribute. The import side tolerates that, according to the existing comment. I'll leave the comments alone, since they describe behaviour that doesn't change.

Alongside this, the same cleanup goes into other converters. In the OrgAndStaff pass export, xGroup becomes xPass. In the action and message type imports, rootElement becomes rowElement, because it is one loaded row and not the file root. In a writer-based export, sortNum becomes fieldIndex, since it is a column index. In the alarm reason converter, sq becomes seqElement and entity becomes mainElements, and the pg alias for context.Connection goes away along with its comment. These are independent, so each only needs to be checked for consistent use within its own method.

As for tests, nothing observable should move. The thing worth pinning down is that exporting a known set of car history rows gives byte-identical XML before and after. That includes a row with null optional columns, where those attributes are missing; a row with a null cars_id, where the attribute is present and empty; and a row with a photo, where the Base64 text is identical. If a round-trip export test already exists for this converter, running it unchanged should be enough.